The Iris SOPT device reports a wrong firmware version and reads its oscillogram list unreliably. The version's middle (revision) field comes out wrong once it needs more than four bits. When fewer than five oscillogram records remain, the device is still asked for five. A reply too short to hold a single record is treated as valid data. If parsing fails partway through, a partial list is quietly returned. The version should decode correctly, each request should ask only for the records that remain, and bad replies or failures should yield no list at all.

The version is in the first register starting at byte `addr`. The top five bits of the first byte are the major number, the low six bits of the second byte are the branch, and the revision sits between them. Right now `resR` shifts the first byte left by one and masks with 0xf. That assumes a 4-bit revision, so the layout does not add up to the two bytes and the top revision bit is lost. The real layout is 5/5/6 bits, so the first byte has to shift by two and the mask has to be 0x1f. The comment's example (0x08, 0x45 giving 1.1.5) still holds under the new decoding. A test should use a revision of 16 or more, which the current code gets wrong.

In the oscillogram loop, `asd` tests `(count - cnt) / 5 < 0`. That can never be true, so every request asks for 5. Even if the test were true, `count % 5` ignores the records already read. I am changing the test to `== 0` and asking for `count - cnt`. For example, count 7 should give one request for 5 and one for 2. A reply shorter than 21 bytes cannot hold even one record, so it should end the read, not only a null or empty reply. The catch currently swallows the exception and returns whatever was collected. Returning null makes every failure look the same to the caller.

Sibling device classes have the same version and list code. They get matching fixes. Other devices probably need a look too.